In the basket list, a product's availability at the currently selected venue is shown wrongly. When the venue changes, a product that can't be sold there can still look fully available, with full opacity, no "unavailable" label and the quantity controls visible. The reverse can also happen. The dimming, the warning label and the count controls should all follow the product's real availability at the chosen venue.

In the basket adapter's bind method, three places read `item.IsSaleByTerminal` from the basket item. These are the card alpha, which is 0.5 for an unsellable product; the visibility of `lblUnavailable` with its "Блюдо недоступно для заказа в текущем заведении" text; and the visibility of `vCount`. The flag on the basket item is probably a copy taken when the item was added, so it goes stale when the user switches venue. The `product` object already used in the same method for the name and other fields also has `IsSaleByTerminal`, and that one most likely reflects the current terminal. I'll read it once into a local `isSale`, with a comment saying what it means, and use it in all three places so they can't diverge.

The non-product rows, gifts and recommendations, keep full alpha and no label because the `isProduct` guards stay as they are. `product` is dereferenced earlier in the method, so reading the flag from it adds no new null risk. Whether `item.IsSaleByTerminal` is still used anywhere else needs a look. A test should bind a product row whose item flag and product flag disagree, and confirm that the alpha, the label and the count visibility follow the product flag.